An ordinary user of the barcode window sees rows from BarID 1 upward but should not be able to delete any row below 10. The tests never check this, so a delete that slips through would go unnoticed. The refusal should be tested.

The test NumbersAboveTheMaximumOrBelowTheUserRangeAreRefused opens the form with rows 0 and 20. It checks that only one row is listed, because rows start at 1 for an ordinary user. It then checks that editing row 20 up to 150 is refused. Nothing covers the delete button. A row between 1 and 9 is visible, so the user can select it and press bindingNavigatorDeleteItem. Whether that delete is actually blocked still needs a look in the form itself, and probably needs a guard there.

I open the form with a third row, BarID 5. The expected list count becomes 2, since 0 stays hidden and 5 and 20 show. I position the binding source on 5 with Find and press the navigator's delete button. Then I assert through Stored() that the database still holds BarID 5. Checking Stored() is better than checking the binding list, because a row could stay in the list and the test would still pass even though the database row was deleted. The existing edit check on row 20 stays after the new delete check.